The web UI controllers no longer build against the shared common library. The library's status enums for operation and job results, and its helper for turning a WAStatusCode into user-facing text, no longer use the names the controllers call, so every Before/After operation handler and the job plumbing fails to compile. The controllers need to use the library's current status names and status-description helper, without changing behaviour: same success and failure paths, same messages for each status code, and the same front-end handling of job results.

Today every handler in this base controller builds its result from OperationStatusTypes.Error or OperationStatusTypes.Complete. MoveItem, AfterRenameOperation, AfterUpdateOperation, AfterDeleteOperation, AfterMoveOperation and AfterCopyOperationCommpleted all start from Error, switch to Complete when the work finishes, and fall back to Error in their catch blocks. The After* handlers then cast or parse the job's result into a WAStatusCode and call GetSuccessMessage() on it. AfterSmartReportJobOperation branches on JobStatusTypes.Complete. These names are probably what the common library no longer offers, and that is why the build breaks.

The fix is a straight rename to match the library. Error becomes Failed and Complete becomes Success, for both OperationStatusTypes and JobStatusTypes. I also considered keeping the old names as aliases in the library, but the other controllers (the job controller, the traceability controller and the rest of the base controller) are moving to Failed too. Keeping one vocabulary is simpler than carrying duplicates. For the message, I call WAStatusCodeExternsion.StatusDescription(statusCode) directly as a static method. The class name is spelled oddly, but that is the name I have to call it by. I add using System.Net.Http at the top of the file, because MoveItem works with the HTTP response and calls EnsureSuccessStatusCode. Probably that type used to reach this file through an import that is going away elsewhere.

Behaviour should not move, and a few places need a closer look. The After* handlers write OperationStatusTypes.Success.ToString() into the job data's OperationStatus. The job controller also puts OperationStatusTypes.Failed.ToString() into JobMessageResult. Those strings now read "Success" and "Failed" where before they read "Complete" and "Error". Any client script or stored job state that compares against the old text needs checking. The job controller's JSON "status" field is a separate literal ("success"/"failed") and does not change. I also need to confirm that StatusDescription returns the same text per code that GetSuccessMessage did, since users see that message directly.

The edge cases keep their current routes. AfterDeleteOperation still goes through Enum.Parse on the name of WaStatusCode. A name WAStatusCode does not define still throws, and the catch still turns that into a Failed result carrying ex.Message. Rename, update, move and copy still cast the numeric Result straight to WAStatusCode. An undefined number yields an unnamed enum value, and what StatusDescription does with that is worth checking. In AfterMoveOperation and AfterCopyOperationCommpleted, if the guarded block is skipped the initial Failed result is returned as before. The MoveItem hard-move URI is still built only on soft-move success. Several comments still say "Error"; they now describe Failed, and I may refresh their wording.

Beyond this file, the sibling controllers need the same rename, and other places that pass or compare these enums also need it. That includes JobController's JobWatcher, StartJob and SendMessageToClientJob, and the traceability Before/After hooks. The configuration check on ConfigurationStateFields also moves from TFS_OAUTH to Oauth. That move lets the TFS entities import go away. Anything else in the solution that still names Error, Complete or GetSuccessMessage will show up as a compile error, which makes the sweep easy to finish.

Tests should pin down the mapping more than the names. MoveItem with empty data returns Failed with no tag. Each After* handler on valid data returns Success, and its Message equals StatusDescription for the matching code. Malformed data or an unknown delete status name returns Failed with the exception message. AfterSmartReportJobOperation returns Success only when the job status is Success, and otherwise returns Failed with the error payload. I would also assert the serialized OperationStatus strings, so any client dependency on the old text surfaces early.